When the stock count form is poked first with a stock take that has lines and then with one that has none, the empty count may still show the earlier count's items. Each count should show only its own lines, and an empty one should show none. A regression test is needed that pins this behaviour so stale rows cannot come back unnoticed.

The stock count form keeps its item rows in the `_StockCountItemBS` binding source and is pointed at a count through `Poke(null, adjustmentId, null)`. If loading a count only adds or replaces rows when the new count has items, an empty count leaves the previous rows in place. The user would then see, and possibly edit, lines that belong to another stock take. This is the only file changing, so the work here is a test that pins the expected behaviour. Whether the form itself already clears the rows still needs a look.

The test sets up two retail adjustments at the same shop dated today. The first has one item, the beanie, and a stock count by ANN. The second has no items and a stock count by BEN. On the UI queue I show a `StockCountForm`, poke it with the first count and pump until the binding source holds exactly one row. Then I poke it with the empty count and pump until the source holds zero rows. I use `PumpUntil` with `context.RunPosted()` because the load is async and posts back to the UI context, and that matches the other tests nearby. Counting rows, rather than checking item names, is enough here, because the bug is any leftover row. The order of the pokes matters: poking the empty count first would pass whether or not stale rows are cleared.